The report-type enumeration is being renamed, so the claim form values are now called Rpt.Form1500 and Rpt.UB04. PrintCalibrationPage still refers to the old claim-form names and no longer builds against the renamed enumeration. It should use the new names so that printing the 1500 and UB-04 calibration pages works exactly as before.

PrintCalibrationPage branches on RptType in two places. The constructor maps the type to RptName, CS_1500FORM or CS_UB04FORM, and leaves RptName empty for any other type. PrintPage then draws the 1500 or UB-04 calibration text and markers. Both Select Case blocks refer to Rpt.CLAIM_1500FORM and Rpt.CLAIM_UB04FORM. Since the enumeration now exposes these values as Rpt.Form1500 and Rpt.UB04, those references have to change. I could keep the old names as aliases in the enumeration, but that would leave two spellings for one value, and other callers would probably drift between them. I would rather update every use.

The edit is only a rename. Each Case keeps its branch body as it is, including the drawing coordinates, the fonts, the PrintHorizontalMarkers arguments and the comment that other report types get a blank page. The enum's numeric values still need a look, in case anything stores or compares report types as integers. I also need to search the rest of the project for remaining uses of CLAIM_1500FORM or CLAIM_UB04FORM. A test should build each form type and check that RptName resolves to CS_1500FORM or CS_UB04FORM, and that any other type still leaves it empty.